GetDominantColor skips pure white and pure black pixels when it sums colour, but it still divides by every pixel in the image. Images with white or black backgrounds therefore come out as a dark, muddy colour. The result should be the average of the remaining pixels only. An image made up entirely of white and black pixels should give black.

Right now GetDominantColor walks every pixel. It adds R, G and B only for pixels that are not pure white or pure black, but it increments totPix for every pixel. The excluded pixels therefore still sit in the divisor and drag the average toward zero. The comment's own example shows this: two (200,100,50) pixels plus two white pixels give (100,50,25). The fix is to count the contributing pixels separately with colPix and divide by that count. I keep totPix for the whole-image count instead of dropping it.

Edge cases: if every pixel is white or black, colPix stays 0. In that case I leave totPix as the full count, so the sums of 0 divide to black and nothing divides by zero. An empty bitmap still leaves totPix at 0 and throws, as before. The summary and the example comment need updating to match, with the example now giving (200,100,50). A test should cover the mixed example, an all-white image returning black, and a plain coloured image returning its colour unchanged.